The test modules each keep their own copy of the customer database connection string, a private helper for querying that database, and the TodayNumber value. These copies drift and clutter the tests. Shared test helpers should live in one place so every test module uses the same definitions.

JobTests declares its own private TodayNumber and a private CustomerRows function that opens an ODBC connection to the flowtest MariaDB database and fills a DataTable. ProjectTests repeats TodayNumber. ImportTests builds the same connection inline to read the cancelled table. TestSupport already has a Customer sub that runs statements on that database, with the same connection string hard-coded. So the string appears in several places, and the two small helpers are copied between modules.

I am moving TodayNumber and CustomerRows into TestSupport as public members, and putting the connection string in one private constant that both Customer and CustomerRows use. JobTests then drops its copies and resolves both names from TestSupport. ImportTests calls CustomerRows in one line, and ProjectTests drops its TodayNumber. The behaviour must stay identical: TodayNumber is still computed once from Today, and CustomerRows still fills through an adapter without opening the connection explicitly. No new test is needed. The existing tests compiling and passing as before is the check, in particular that there are no ambiguous TodayNumber names across the modules.